The home camp has no daily quest. Players should find a fresh request in camp each day that they fill by handing over items, earn a reward for it, and keep their progress across sessions. New camps should also start with the chest the quest pays out from. Beyond that, winning a level drops the player straight back on the world map with no reward screen, and a challenge level never shows its victory or its prize. Level wins should show the reward screen, or the challenge victory for a challenge level, and return to the map only afterwards.

Today `LoadHomeCamp` resets the board and sets `CurrentLevel` to the home level. It then loads `SaveData_PlayerData`. When a save exists, it restores the discovered set and every saved object and returns early. Otherwise it builds `STARTING_CAMP` and saves. `LevelCompleted` bumps `TimesWon`, saves the level stats and calls `Request_LoadWorldMap(false)` right away. Nothing drives a daily quest, and nothing shows a reward screen at level end.

The quest needs a single owner on the `Game` object, built once from the player's saved quest data, with a fresh quest when there is none. I am creating it inside `LoadHomeCamp`, right after the player data is read, and only when the field is still null. Re-entering the camp then keeps the running quest instead of rebuilding it from a save that may lag behind. It also has to be told every time the camp is entered, and the early `return` in the saved-data branch would skip that. So I am turning the two paths into an if/else and making the enter-camp call once after both. The first-run save of the starting camp moves into the else branch, so a loaded camp behaves as it does now. The quest manager saves itself on entry, which also covers the first run. Its per-frame work goes in a `Game.Update` that does nothing until the manager exists. The manager's own update already returns early outside the home area, so ticking it on the world map is harmless.

New camps get a `Daily_Chest` placed at 6,6 in the starting layout. I still need to check that this definition exists in the object data and that 6,6 is free and on the board for the home level. An existing save will not get the chest this way. That may need its own handling later, but I am not adding it here.

For level end, I am replacing the direct world-map jump in `LevelCompleted`. A level with challenge data shows the challenge victory with that challenge's reward, and any other level shows the level-reward screen. The UI handler's continue path then finishes via the level's bring-home step, which is expected to lead back to the map. I still need to confirm that step really does return to the world map, or the player gets stuck after a win. I am also adding two small static queries, one for whether the simulation is paused (time scale at zero) and one for whether we are in a live event level, for the new UI and behaviours to use.

Particles attached to objects now carry a counter that clears them all when too many exist at once. That count must reset on scene changes, so both `LoadHomeCamp` and the level-exit path that clears `DrawnObject`s call the cleanup. Without this, stale counts would leak between levels. `Awake` also attaches a currency fix-up component to the game object. What it repairs still needs a look in that class.

Tests should pin down several things. A first run creates the starting camp including the chest, saves it, and ends with a rolled quest. A later camp load reuses the same quest manager and does not rebuild it. A save with quest data restores that quest. The enter-camp counter goes up on both the new and the loaded path. A normal level win shows the reward screen and does not jump straight to the map. A challenge win shows the victory with its configured reward.